The ToolManager binding in pdftron.PDF.Tools does not compile. Every overridable member, such as raisePdfOutlineModified, raisePdfTextModified and the remove…Listener family, has a static handler getter that reads and assigns a cached callback delegate. That cache does not exist anywhere in the class, so each getter refers to an unknown name. Managed subclasses therefore cannot override these methods and have Java call back into them. The binding needs to build again, and each of these callbacks needs to be created once and then stay alive for the life of the process.

Each virtual method in this class follows the same pattern. A static Get…Handler method checks whether a cb_… field is null. If it is, the method builds the delegate with JNINativeWrapper.CreateDelegate around the matching n_… static method, then returns the field. The runtime calls these getters when it registers native methods for a managed subclass. In this file the getters for raisePdfOutlineModified, raisePdfTextModified and all the remove…Listener methods (ActionGoBack, AnnotationModification, AnnotationsSelection, FullSave, OnLayout, PdfDocModification, PdfOutlineModification, PdfTextModification, ToolChanged, ToolCreated, ToolManagerChanged, ToolSet) read and write cb_ fields that are never declared. The compiler has nothing to bind those names to, and that is the whole failure.

The fix is to declare one static field per getter, right above the getter, with exactly the name the getter already uses. I am typing them as Delegate? because the getters compare against null and assign lazily, so the field is meant to start out unset. The nullable annotation states that honestly in a nullable context. They have to be static because the getters are static. An instance field would not compile there either, and one delegate per type is what the caching is for.

I considered dropping the cache and returning a fresh delegate from each getter. The doc comments on these handlers explain why that is wrong. The static field is what keeps the delegate reachable while native code holds a pointer to it. A delegate that is not rooted could be collected while Java still calls through it. Keeping the existing getter logic and supplying only the storage it expects is the smallest correct change, and it keeps the handlers identical in shape to every other binding in the namespace.

Names are the main risk. Each field name encodes the Java method, the managed name and the JNI signature, and it must match the getter character for character. The removeToolCreatedListener case is the tricky one. Its parameter type is ToolChangedListener, and the doc comment warns that the signature, the handler name and the cache must all agree. So its field has to be cb_removeToolCreatedListener_RemoveToolCreatedListener_Lcom_pdftron_pdf_tools_ToolManager_ToolChangedListener__V, not a "ToolCreatedListener" spelling. Where a block starts with #pragma warning disable 0169, I put the declaration after the pragma so it stays in the region where unused-field warnings are suppressed.

The same gap exists elsewhere in the namespace. The PreFlingListener onFling handler lacks its cache. So do setSpecialAnnotationListener, setThemeProvider, skipNextTapEvent and skipReadOnlyCheck, and so do reselectAnnot, selectAnnot, the setAnnotation… handlers, and the createTool overloads, deselectAll and destroy. They all need the same one-line declaration with their own exact names. Any remaining files in the namespace probably need a sweep for getters whose cb_ field is undeclared, because one leftover keeps the whole assembly from building.

For verification, the first check is simply that the project compiles cleanly. Beyond that, a test should subclass ToolManager in C#, override RaisePdfOutlineModified and one remove…Listener method such as RemoveToolCreatedListener, and confirm that a call coming from the Java side reaches the override. A second check should call a handler getter twice and assert that it returns the same delegate instance. That pins down that caching happens and that a new delegate is not built on every registration.